Uploading photos through the thumbnail routine leaks GDI+ resources. Every upload leaves the decoded source image, the white fill brush, the drawing surface and the resized bitmap undisposed. They are released only whenever the garbage collector gets to them. On a busy site this can exhaust GDI handles or memory and cause sporadic failures. It can also keep file and stream resources held longer than needed. Each upload should release everything it allocates once the resized image is saved.

Today yukle decodes the posted stream with Image.FromStream and hands it straight to KucukBoyut, and nothing ever disposes it. Inside KucukBoyut a new Bitmap and a Graphics from FromImage are created. A SolidBrush is constructed inline for FillRectangle, and after DrawImage the bitmap is saved with newBitmap.Save. None of the brush, graphics or bitmap is disposed. All of these wrap unmanaged GDI+ handles, so under load they pile up until finalizers run. That is the cause of the resource pressure.

I'll wrap the source image in a using block in yukle, since that is the one place that owns it; KucukBoyut only borrows it and must not dispose it. The brush gets its own using around FillRectangle. For the Graphics and Bitmap I'll call Dispose explicitly: Graphics after DrawImage and before the save, which flushes drawing before saving, and the bitmap after Save. Wrapping the whole method body in using blocks would be more exception-proof. Explicit calls keep the current structure intact, but the bitmap's Dispose is skipped if Save throws, for example on a bad MapPath or write permission. That's a known trade-off worth noting. The encoder parameter objects probably deserve a look too. A test should pin down that repeated uploads still produce the same saved file, and that no handle growth appears across many iterations.